Several tests check the server log for quest confirm and cancel lines that name a fixed quest instance id, such as "instance 1 quest 28002". The login now also gives the battle pass challenge week's quest, so instance ids move. These tests should pass for any instance id and still check the quest id and result.

Right now this test finds the confirm line with a substring check for "QuestCompleteConfirmReq instance 1 quest 28002 -> 0". That check assumes quest 28002 is the first instance the server hands out. Once the login gives the battle pass challenge week's quest, that quest probably takes instance 1, so 28002's number moves and FindIndex returns -1. Then Assert.True(confirm > enter) fails even though the confirm happened.

I'll replace the substring with a regular expression that allows any digits where the instance id goes. The quest id and the "-> 0" result stay fixed, so the test is just as strict where it counts. The ordering checks against enter and the later FunctionOpenAnimationEndReq stay as they are. I'm not hardcoding the new number, because the count of login-given quests could change again. The same fix applies to the station, quests and signals tests. The server test should now accept processing quests when all of them are battle pass quests.

Some lines still name a fixed instance, such as "instance 5 goal 0" and "QuestInstanceId:5". Those need checking if numbering moves again.